Each test class keeps its own small reflection helper for reading the game's private fields, and the copies differ. Some walk up the base classes and some do not. Some see public fields and some only non-public ones. One test even looks up a FieldInfo inline. A field that one test can read may fail in another, and every new test class tends to add yet another copy. I want one shared way to read such fields that behaves the same in every test.

In this tutorial/edit test class, the private static Field<T> starts at the object's runtime type and walks up BaseType until GetField finds the name. It uses only NonPublic | Instance binding, so a public field would never match. The other classes vary. One has an untyped Field that checks Public and NonPublic but only on the runtime type. Another has Private<T>, which checks NonPublic on the runtime type only. The audio test fetches musicCue through typeof(Audio3DCtrl) directly. Since the copies drifted apart, the sensible shared helper is the most permissive one: it walks the class chain and matches both public and non-public instance fields.

I put that helper on GameFixture as a public static generic, because every test class already receives the fixture. I then delete the local copy here. The three reads in Cleared and the nested stageData read in the edit test all go through GameFixture.Field. Call sites in the other test classes change the same way, and their explicit casts become type arguments. A plain extension method would also work, but the fixture is already the shared home for test plumbing such as Flow and Container.

One edge case carries over unchanged. If a name matches nothing, the loop runs off the top of the chain, and the next GetField call fails on a null type instead of giving a clear message. There is a behaviour change too: widening the binding to Public could now resolve a name to a public field that the old NonPublic-only search skipped. I should check that no name used here clashes that way. No new test is needed. The existing tests, reading the same names and fields, are what would show whether the shared helper matches what each local copy did.